Adding a device by typing its IP address, mask, gateway, MAC and alias has no test, so nobody would notice if it stopped saving the device to the project file or stopped listing it in the main form. The serial-port list also assumes every port name begins with "COM", which fails under Mono where ports look like /dev/ttyUSB0. Both should be dependable.

The add-by-address path starts at btnDeviceAddNewIP_Click in frmMain. It opens frmSearchAddNewDev, and on OK the device should be written to the project and shown in dgvDeviceInProject. I want a test that drives this the way a user would. It fills txtIP, txtMask, txtGateway, the six MAC boxes and txtAlias, then presses btnOK. It then reloads a fresh Project from ProjectFile rather than trusting in-memory state. The test should pin down that the device is keyed as "MAC000102030405", that IP, Alias and Name come back as "127.0.0.3", "Lab" and "DL-310P", and that exactly one row appears in the grid. The MAC text is "0" plus the index, so the key is predictable. The dialog handler ignores any other dialog that pops up, so an unrelated message box does not break the test.

Starting frmMain also runs the COM-port refresh. That code sorts names with Remove(0, 3), which only works for "COMn". Under Mono a name like /dev/ttyUSB0 would make Convert.ToInt32 throw, so the form probably cannot run this test there at all. Stripping a fixed prefix cannot work for both styles. Instead I sort on the trailing digits: I trim them off with TrimEnd to find the prefix length and parse what remains. A name with no trailing digits would still fail to parse, so that case probably still needs a look.